Dropping a dragged item onto empty space in the navigation tree, below the last node or anywhere without a node under the cursor, can throw an error instead of doing nothing. Such drops should simply be ignored, leaving the tree and the document unchanged.

Both drop paths in the TreeViewNavigate handling work the same way. They turn the screen coordinates into a client point, call GetNodeAt on it, and pass the result straight to UxHelper.GetDropMarkerPosition. One path moves the dragged TreeNode. The other, probably for dropping external data, sets DocumentCurrent.IsDirty and then acts on the destination. GetNodeAt returns null when there is no node at that point, and nothing checks for it. So a drop into blank space probably fails inside GetDropMarkerPosition or in the move that follows. The second path may also mark the document dirty for a drop that did nothing.

The simplest fix is to return early from each handler as soon as the destination is null, before the marker position is computed and before anything is marked dirty. I could instead treat a blank-area drop as "append at root", but that is a new behaviour. Ignoring the drop is the expected one. GetDropMarkerPosition itself should still get a look for null handling. A test should drop in both ways onto empty space and check that nothing throws, the tree is unchanged, and IsDirty is not set.